A client's equipment changes often never reach the server, so other players don't see what a hero has put on or taken off. Every real equip or unequip made by the client should be sent to the server without waiting on the client to first hold the server's equipment.

Today SyncEquipmentSnapshot on a client only sends SetEquipmentSnapshotServerRpc when HasEquipmentSnapshot is true. The sync is called from the weapon-equipment refresh, and that refresh also runs on the loaded event. The guard keeps default, not-yet-loaded slots from being sent as emptied. The cost is that any change made before the flag is set is silently dropped. Whether the flag is ever set reliably still needs a look, so this may be why equipment seems not to sync.

I move the guard's purpose to the caller instead. In the hero controller, the sync is triggered only by PutEquipItem and RemoteEquipItem, not by EquipmentPlayerLoaded and not from inside the weapon refresh. Then the client sends the request on every call, and the doc comment no longer mentions holding the server's equipment. Server-side validation, the bag-service commit, and rollback after timeout stay in place. A test should check that the loaded event sends nothing and that an equip sends one request.